The sale invoice form's footer-total helper carries an explicit conversion and a note about Decimal sums that the rest of the form's loosely typed code does without. Simplify it while still handing the ledger's Credit and Debit exactly the same footer totals as today.

`GetTotal` takes the column's first summary item, casts it to `GridSummaryItem`, and passes its `SummaryValue` (typed as Object) through `Convert.ToDouble`. Its doc comment explains this by saying a sum may come as a Decimal. I want to return `SummaryValue` directly and let the Double return type do the conversion, and shorten the comment to match. This only compiles if the file allows implicit narrowing from Object, which is probably already the case given how loosely the surrounding code is typed. I still need to confirm the Option Strict setting before relying on it.

The values should convert the same way. A Decimal or Double sum converts to Double under VB's runtime conversion, and a missing value (Nothing) becomes 0 either way. A DBNull would probably throw in both forms, so nothing changes there.

A test should check that the ledger's Credit and Debit equal the grid footer sums. It should cover fractional amounts, to catch any Decimal precision loss, and an invoice with no rows.